The interface that an authenticated session uses to hand out channels, tunnels and subsystems has meaningless member names, and its documentation is wrong. The subsystem member's parameters are called host and port and the comment talks about a "banner", but what it actually receives is a subsystem name and a command string. Anyone wiring up a session, or following a forwarding request through the server, has to guess what each call means. I want the interface and its members to have names that say what they do, with accurate documentation. Behaviour must not change.

Today the nested session class kdaiu implements the channel-provider interface zzfdc explicitly, and each member just forwards to the module host. hhgeb goes to OnSubsystemStarting and drops its data argument. zmyvm goes to OnForwardingRequest, ufepg to OnDirectTcpIp, lpojt to OnTcpIpForwarding and bvsow to OnLocalForwarding. rvyrx returns the accepted user. The IUserAuthenticationServer.jlbwf member hands out this provider and returns null when isConnectionService is false. Nothing is wrong at runtime. The trouble is that none of these names tells a reader which SSH request each one serves. The interface also names the string parameters of the subsystem call host and port, which does not match how the server uses them.

I'll rename the interface and its members in place rather than layer descriptive wrappers over the old names. The type is internal, so a clean rename is cheaper than leaving two vocabularies side by side. Each new name should describe the request: starting a subsystem, authorizing forwarding, authorizing an incoming tunnel, creating a forwarded channel, opening a direct tunnel, and getting the user. Because kdaiu uses explicit interface implementation, every member header there has to change along with the interface. The jlbwf return type changes too. I'm leaving jlbwf's own name and its null return for non-connection services as they are.

Other code depends on the interface and has to move with it. The connection service holds the provider, and the authentication code calls rvyrx to get a FileServerUser. It's probably worth a project-wide search for any other implementers. No test should see a difference: the existing subsystem, forwarding and direct-tcpip paths should behave exactly as before, and a clean build confirms nothing was missed.